Several dialogs, including the trial notice dialog, come up with blank captions, labels and buttons whenever the selected language file lacks a string, or before any language has been applied. Their message boxes can also show empty text or an empty title, because a missing translation falls back to nothing. Each form should carry its own English texts, so that every control, title and message box always reads sensibly. Translations should still win wherever the current language has them. Without this, partial translations leave users facing dialogs they cannot understand.

Right now InitializeComponent in TrialNoticeDialog sets location, name and size for nameLabel, serialLabel, okButton and cancelButton, but never their Text. The form's own Text is not set either. Everything visible depends on the language layer filling it in later. In okButton_Click the outcome key is "registered" or "notRegistered", and Languages.Manager.GetString is called for that key and for the key plus "Message", with null as the default. When the current language has no entry, the message box probably gets a null body or caption. The same pattern shows up in Password, TimeConfiguration, Registered and Withdrawal, and they need the same treatment.

The cause is that the forms hold no default strings of their own. I want each form's standard per-type resources to hold the English texts, keyed the way the designer keys them: "nameLabel.Text", "$this.Text" and so on. In InitializeComponent I create a System.Resources.ResourceManager for typeof(TrialNoticeDialog) and assign each label's and button's Text from it. That gives the controls English text from the start, and the language layer can overwrite it afterwards. For the message box I keep calling Languages.Manager.GetString, but I pass the form's resource string in place of null: result + "Message.Text" for the body and result + ".Text" for the caption. A translation still takes precedence and English fills the gaps. I prefer this to hardcoding English literals in the click handler, because designer-style resources keep all default texts in one place per form and match how the control texts are stored.

The resource files for each form, with every key referenced, still need to be added and set up as embedded resources under the names the type-based ResourceManager looks for. Those are among the other files that change. A missing key in a .resx would just return null again, so the key lists must be complete, including "registered.Text", "registeredMessage.Text", "notRegistered.Text" and "notRegisteredMessage.Text". I also need to check how Languages.Manager uses its default argument. If it only falls back when the key is absent, an empty translated string would still win, and that is probably acceptable.

A test should open each form without any language loaded and confirm that every control and the title have non-empty text. It should then trigger both outcomes of the OK click and check that the message box body and caption are non-empty. Finally, with a language that defines only some of the keys, it should check that translated keys override the English ones and the missing keys keep English.